Several grid editors declare local variables that are never used, or construct throwaway objects that get overwritten immediately. One example is a fresh data table that is replaced straight away by the editor's own table. This clutters the code and produces compiler warnings. The editors should be cleaned up without any change in behaviour.

In this editor, `initializeEditor` calls `base.initializeEditor()` and then stores `this.getDataTab()` in a local `dataTable`. Nothing in the visible part of that method reads the local, so it is dead. Further down, the loading code does `new bassDataTable()` and then immediately reassigns `dTab` from `getDataTab()`. The constructed table is discarded unused, which wastes an allocation and suggests the code meant to build a fresh table. I will drop the unused local and merge `dTab` into a single initialised declaration. I am not switching to a private copy, because the loop that fills rows must write into the editor's own table for the grid to show them.

The same sweep covers sibling editors. That includes unused `bdt` and `msg` locals and redundant casts, such as casting `getDataTab()` to `DataTable` or casting `this` to `ICommandEditorHelper`. There is no behavioural edge case, since `getDataTab()` returns the same reference either way. A test should confirm that loading command XML still fills the shared data table and that the grid still shows it.